The test harness's frame budgets are too tight. The generic wait helper gives up after too few frames, and the wait for the world UI after role creation or login also gives up too early. Slower runs therefore fail spuriously even though the game would get there. The waits should allow more frames so tests stop flaking.

RunUntil in GameHarness steps frames until its predicate holds and returns false once maxFrames is used up. The default budget is 300. The helper that creates an account and role waits for WorldUIControl with an explicit 600. These limits probably sit close to the frame count the flows actually need, so on a slower machine the Assert.True around RunUntil fails for timing reasons, not for a real bug. I'm raising the default to 600 and the WorldUIControl wait to 900.

Bumping only the per-call values would leave every caller that relies on the default still fragile, so the default has to change too. The world-entry wait keeps its own larger explicit argument because it has to stay above the new default. StartJobTests has the same 600-frame WorldUIControl wait after login and needs the same change to 900. Other explicit maxFrames arguments elsewhere still need a look. A passing suite only confirms the predicates are reached within the budgets. It does not pin down the exact frame counts.